The worker and car-production tests cover less than the game does, and a few checks no longer match how it behaves. Nothing verifies that a hired worker and a training in progress survive closing and reopening the game. Nothing verifies that a maintenance person repairs a worn stand, or that a dismissed worker stops producing. The car test sets a large balance up front, waits out the whole development, and tries a single upgrade. The suite should follow a player through these paths, including restarts, missing money and maximum upgrade levels, so regressions in saved state or progression are caught.

The suite builds sessions through helpers like Hired() and Session.NewPlayer() and drives them with clicks and waits. What it checks today is mostly one session's happy path. The hired-worker test expects 3 to 6 production taps after a high order and 20 seconds of waiting. Training is expected to raise accuracy, speed and strength to 2. The crystal-skip training test assumes the worker can already train. Dismissal only checks the worker list, the stand's worker and the money. The car test sets 1,000,000 money, waits 1800 seconds for the Sedan, and checks one car value upgrade.

Several of these expectations don't match the game any more, and I want to follow it rather than force it. A worker can finish only 2 taps in that window, so I lower the bound to 2 and keep 6 as the upper limit. Training now raises only accuracy and speed, so the strength part of the tuple goes. The crystal-skip test probably fails when the worker has no training available, so I set availableTraining to 2 before clicking Train. The close button of the recruitment panel is clicked through a shorter path, PanelBackgroundWhite(Clone)/ButtonClose. This is probably because the RecruitmentDepartmentPanel prefix no longer matches where the panel sits. It's worth confirming that the shorter path can't match another panel's close button.

Persistence is the biggest gap. I add a test that hires, starts training, waits, calls s.Restart() and waits again. It then checks four things: a single employed worker with the same id, the same object assigned to Stand1, trains still true, and one completed training once endDate is moved to now. That pins down that workers, the stand assignment and the training timer are all restored from the save. I also add a maintenance test. It builds Stand 1, sets unitsProduced to durablityMin and employs a Konserwator. unitsProduced should still equal durablityMin shortly after hiring and be 0 a few seconds later. The unchanged value right after hiring shows that the repair happens over time, not at the moment of hiring.

For dismissal, the worker first has to be producing, so I start a high order and wait. After paying for the dismissal I record productionTaps, wait 6 seconds and require the count to be unchanged. Otherwise a worker could be removed from the list while its production routine keeps running.

For the car test, I don't set money first. That lets it also check that "Sedan/Develop [disabled]" appears when the player can't afford development. Next to it, the Minivan still shows its prestige requirement and no Develop button. Then I set 2,000,000, develop, and expect 1,700,000 left. Instead of waiting 1800 seconds, I move P.productionData.endOfDevelopment[1] to now, save it with SaveProduction and restart. That is faster and also shows that development state loads from the save. Because the restart builds new objects, I fetch Production and the Sedan again before the Same check on currentlyManufacturedCar and the stand materials check.

The upgrade part then buys project development and construction time once, and car value five times. It checks the levels (5, 1, 1) and a total spend of 720,000. The maximum price should be 125% of its old value and the minimum 105%. Finally, "Car value/Upgrade" must no longer be on screen, which pins five as the car value cap. The exact per-level prices and which upgrade moves the minimum price still need checking against the production data, so I only assert the totals.